The information-panel test checks the "Number of CPU cores detected" label against the .NET runtime's processor count. That count can differ from what the application reports, so the test fails spuriously. The expected value should come from the same system-reported processor count the application shows.

Today the test builds the expected KryptonLabel8 text from Environment.ProcessorCount. The label text itself, which the test reads on the UI thread, probably comes from the NUMBER_OF_PROCESSORS environment variable. In some environments the two disagree, for example when the runtime sees a restricted affinity or a differently emulated environment. I still need to confirm the label's source in the main form. If it does read that variable, it makes more sense to compare against the same value than to change the application's behaviour. The clock-speed assertion already follows this pattern by reading the registry directly.

One edge case: if the variable is unset, GetEnvironmentVariable returns Nothing. The concatenation then yields the bare prefix, which is presumably what the app would also show. The related run-process tests need their CPU checkbox states made explicit, so that they don't depend on leftover dialog state.